The countdown prompt window in Modules.Repeater14 refers to its message label by a misspelled name, "Lable". Its summary comment also explains the window by pointing to another module's window. The code should use a correctly spelled name and a self-contained description, so it is easier to read and search.

The MessageBoxWin constructor sets Title and puts the message into the label through LableContent.Content. It stores timercount in TimerCount. When TimerCount is zero or more, it writes the seconds into Timer.Content, and it then always hooks DelayTimer_Tick. The field name "Lable" is a misspelling. Anyone searching for "Label" will miss it. The class summary also describes the window by saying it works like Modules.Repeater's MessageBoxWin. That forces a reader to look elsewhere, when the comment can simply say what this window does: message, seconds left, Continue, and auto-continue when the count runs out.

I'm renaming the reference to LabelContent and rewording the summary without the cross-module pointer. Behaviour stays the same. The name is a generated field from the window's markup, so the element's x:Name has to match. That markup and any other reference to LableContent still need a look, or the build breaks. Leaving the typo and adding a comment would not fix searchability. A check only needs to confirm that the window builds and still shows the message text.